The register editor UI in the Melbenex.Tam.UI namespace crashes or misbehaves in several edge cases. A read timeout leaves a value null and the drop-down setup throws. Non-enum values break the value tooltip. Radio buttons left over in an enum group box are disposed while still parented. Refreshing child modification state blows up when there is no register or no element container. The combo box owner-draw assumes every item is a key/value pair, which breaks on the "n/a" placeholder. The editor should degrade gracefully in all of these cases instead of throwing.

Right now the value tooltip code runs whenever the control is `_valueControl` and `enumValuesOnControls` is set. It calls `GetDescription(val.GetType(), val)` without checking anything about `val`. If the value is null, `GetType` throws. If it is not an enum, the description lookup makes no sense. I fall back to the plain `toolTip` unless `val is Enum`. That check also covers null. The drop-down population has a comment saying a read timeout can leave `value` null and that `ToString` would then throw, yet it still calls `value.ToString()`. I clear the text instead.

In the enum radio-button path, `_valueControl` never points at the group box. So the tooltip branch that compares against `_valueControl` can never match for radio groups. I assign the group box as `_valueControl` once I know the register is a writeable enum. I still need to check that nothing else relies on `_valueControl` staying unset in that path. In both trimming loops, a leftover control is disposed and only then removed with `RemoveAt`. Disposing a child first probably already detaches it from `groupBox.Controls`, so the following `RemoveAt(index)` would hit the next control or go out of range. I capture the control, remove it, and then dispose it. That way the removal is explicit and happens exactly once.

`RefreshChildElementModification` casts `Register` and indexes into `ElementContainer.Controls[i]` with no guards. It can run before a register is bound or before the element container exists. I return early when `Register` is null. I read `ElementContainer` once into a local and skip the colour update when it is null, but the modification state still accumulates into `itemIsModified`. I don't guard against the container having fewer buttons than nodes. The existing comment says the two must match, and I leave that invariant alone.

The owner-draw handler casts every highlighted item to `KeyValuePair<object, string>` to show its description. The list can hold the plain "n/a" string, and that cast throws while drawing. I only show the tooltip when the item is actually a pair. Plain items keep drawing their text as they do now. I prefer a type check over try/catch because this runs on every draw.

Tests should cover several cases. Populating the list or combo with a null value should leave empty text and not throw. A non-enum value with `enumValuesOnControls` set should get the ordinary tooltip. Shrinking an enum group box should leave exactly the expected number of radio buttons, with the removed ones disposed. Refreshing child modification with a null register, and with a null element container, should not throw. Drawing a selected "n/a" item should not throw.